The exercise log popup ("New Exercise Log", with Sets, Reps and Weight entries) no longer builds against the updated shared code. Two things changed elsewhere. Localization is no longer a namespace that can be imported. The style-class helper is now called with just the class name. Every other popup and page is being brought in line, and this one has to match so the app compiles again. After the update, the popup should look and behave exactly as before: the same style classes on every label, entry and button, the same bindings, and the same Close and Submit behaviour.

The popup's constructor builds a Grid and a set of Labels, ExtendedEntry fields and Buttons. It styles each one with a call of the form SetStyleClass(null, "SomeClass"), for example "ExerciseLogPopupLayout", "ExerciseLogPopupText", "ExerciseLogPopupEntry", "CloseButton" and "SubmitButton". The file also has a `using Localization;` directive at the top, but nothing in the popup reads from it. Every string is a literal, such as "Sets:", "kg", "New Exercise Log" and "Submit".

The shared code has moved on. Elsewhere, Localization is now used as a type: resolved through Resolver.Resolve<Localization>(), or imported with `using static Member.Base.Localization`. A plain `using Localization;` therefore probably no longer names a namespace and breaks the build. Since this file never uses it, I can simply drop it rather than switch it to the resolver pattern. Translating these hard-coded strings would be a separate piece of work, and I'm leaving it out of scope.

For styling, other files now call SetStyleClass("CategoryText") with a single argument, and use WithStyleClass where they need the element back for chaining, as in new Label().WithStyleClass(...). All the calls in this popup are standalone statements whose return value is ignored. The single-argument SetStyleClass fits them, and there is no reason to switch to WithStyleClass. I'm not sure what the leading null used to select, but passing null looks like it meant "no extra option". Since the other popups make the same switch, this keeps the class name identical. I'll keep each class string exactly as it is so the stylesheet still matches. I'll leave the bindings to nameof(Sets), nameof(Reps) and nameof(Weight), the Close command and the OnSubmit command untouched.

Other popups and menu pages are being updated the same way. Any remaining file that still imports Localization as a namespace, or passes null as the first style argument, will need the same treatment, and I should search for those. A test, or at least a smoke check, should construct this popup and confirm three things: each control carries its expected style class, the three entries are bound to the right properties, and the Submit and close buttons still invoke OnSubmit and Close.